The option-list builders in the VX filter logic are hard to read. In the job-options builder and the plain option builder, the local variables have meaningless names like text, text2, text3 and displayText2. A reader cannot tell which one is the option key, the display name, or the translated job-type suffix. We want these locals renamed to say what they hold, so the parsing and display rules are easy to follow and review. Behaviour must not change: same data values, same display text, same skipped entries and same suffix choice.

Today JobOptionsList fetches two translated strings into text and text2. These are the "(TV Inspection)" and "(Rehabilitation)" suffixes. For each option it splits on "|" with RemoveEmptyEntries and takes array[0] as text3. When there are more than two parts, it builds displayText2 by comparing array[2] case-insensitively against "TVI" and "REH". Then it adds a ValueListItem with text3 as DataValue and the name, a space and displayText2 as DisplayText. The second builder takes array[0] as text and array[1] (or empty) as text2. It chooses DataValue from these based on keyAsDataValue and always uses text2 for DisplayText. The logic is fine. The names are the problem: text in one method is the inspection suffix, and text in the next method is the option key. That makes the methods easy to misread.

I want names that carry the meaning: inspectionSuffix and rehabilitationSuffix for the translations, optionKey for array[0], optionName for the second part in the plain builder, and jobTypeSuffix for the chosen suffix. The code suggests some alternatives. I could pull the parsing into a shared helper, or replace the nested ternary with a switch. I'm not doing either. The comments already document quirks that must be kept exactly: an empty middle field shifts later fields left, entries with fewer than three parts are dropped, and an unknown type leaves a trailing space. Any restructuring risks altering these. A pure rename keeps the control flow identical and keeps the review trivial. displayText stays as it is, because it already reads sensibly next to jobTypeSuffix.

I need to check that each rename is applied at every use inside its method, especially the object initializers. The keyAsDataValue ternary must still pick optionName when true and optionKey otherwise. The names are local, so nothing outside these methods should be affected. Still, I'll confirm the class compiles cleanly, because both methods declare similar locals in separate scopes. No other files should need to change.

Tests should pin current behaviour. For JobOptionsList: "k|Name|tvi" yields DataValue "k" and the name plus the inspection suffix. "k|Name|REH" gets the rehabilitation suffix. An unknown type gives the name followed by a trailing space. "k||TVI" and "k|Name" produce no item. For the plain builder: a one-part option gives an empty display text, and keyAsDataValue switches DataValue between the name and the key.